The base algorithms class cannot do the tube-speed registration step yet. Nothing aligns a live line-average profile with a reference profile to give a vertical shift and a match quality. The live X and Y colour histograms of a ring buffer cannot be built, and the shift-by-shift sum of squared or absolute differences between two integer profiles is missing too. The line-average routine also writes bytes, while callers allocate Int32 arrays for the result. I want these routines working, on Int32 line averages, so that speed measurement can register live frames against the reference.

Today ComputePartialLineAverages casts its destination to a byte pointer and hands that to NativeMethods.SafeFastComputePartialLineAverages. Callers allocate the averages with CreateUnmanagedInt32Array, and the registration I need reads one Int32 per line. So the pointer must become Int32*, and the native entry point it calls must take that type too; I still need to check that its signature and implementation write Int32 values. The doc comment should say one Int32 per line, so nobody sizes the buffer as bytes.

For registration I slide the reference profile (refHeight values) across every placement inside the live profile (searchHeight values). For each placement I take the squared difference and normalise it by the square root of the product of the two energies. The result is the placement with the smallest normalised difference, and the shift is counted from yOffsetToCenter. Identical profiles then give a difference of 0, which I report as a quality of 1 minus the best value. A full sum-of-squares search could use FFT correlation instead. The profiles are short and the loop is plain, though, and the other kernels are already plain loops, so I keep it simple and deterministic. Ties keep the shift with the smaller absolute value, so a flat profile does not drift to an edge.

The edge cases need to be handled on purpose. If searchHeight is smaller than refHeight, no placement fits, so regY stays 0 and the quality is 0 rather than something derived from double.MaxValue. If the energy product is zero, I treat two all-zero windows as a perfect match (difference 0). If only one side is zero, I treat it as a difference of 1, which avoids dividing by zero. Values are read as doubles, so the squared sums cannot overflow int.

The X histogram sums blue, green and red for each of histW + 2 * searchRange columns, starting searchRange left of histX. Each row index is TopLine + extraLines + y masked with CircularRowsMask, so rows wrap round the ring. The per-column sums are cleared first because they accumulate over len rows. The Y histogram sums the same channel total across histW columns starting at histX + xPos for each of size rows, with the same ring addressing. Neither routine checks that the columns lie inside the buffer width; the callers must keep histX - searchRange and the right edge in range.

The difference kernels fill dst[s] for every shift s below size with the sum over i from aFrom to aTo - 1 of the squared (or absolute) difference between aRef[i] and aAct[i + s]. I widen to long before subtracting so that large histogram totals cannot overflow. These take managed int arrays, so the runtime bounds checks stay. A window running past the end throws IndexOutOfRangeException instead of reading stray memory, and I note that in the comment.

The tests should pin these down through the raw-pointer entry points, because the ExclusiveNativeBuffer wrappers need WPF. Two grey images, one offset vertically from the other, should give averages that register to that offset with a quality near 1. Identical profiles should give quality 1 and shift 0. A search shorter than the reference should give 0 and 0. Small hand-made arrays should give the exact squared-difference and absolute-difference values for each shift.